The sprite-sheet animation script, like several other scripts, is cluttered with explicit float casts that add nothing, which makes the texture offset and scale maths harder to read. It should be tidied up so the arithmetic reads plainly, with the animation behaving exactly as it does now.

The update step picks a cell index from Time.time * fps, wraps it by totalCells, and then works out a UV size and offset for that cell. The size uses 1f / (float)colCount and 1f / (float)rowCount. The offset casts the integer sums uIndex + colNumber and vIndex + rowNumber to float before multiplying by size.x and size.y. None of these casts changes the result. The 1f literal already makes the division a float division, and multiplying an int by the float size components already promotes to float. The (int) cast on the index is different: it is a real truncation and has to stay.

The one trap is losing float division. That would happen if the 1f became an integer literal, so I keep the f suffix. colCount and rowCount are probably ints, which is worth confirming. I am applying the same cleanup to the GUI scale code in the other scripts, which divides Screen.width by originalWidth. PauseController assigns originalHeight as 768f, but I still need to check the field types in CreditsController_Script1 so that division cannot silently become integer division. A test should pin down that size and offset stay the same for a given index. For example, a colCount of 4 should still give a size.x of 0.25.